The arena card-level and skill-level calculation breaks in three situations. It fails when there is no arena field config for the player's card. It fails when a card has no sub-skills defined. And when the field cap meets every skill-level requirement, the computed max skill level comes out wrong, as 1, instead of allowing the full table. These are ordinary data cases, so the calculation should handle all three and give correct limits.

Right now the code reads `info.cardLimits[rarity - 1]` with no check on `info`. The comment says the field config is assumed to exist whenever the player owns the card, but that doesn't always hold, and a missing config throws. When `info` is null I want the cap to be the card's natural rarity cap, which I can get from `GlobalConst.GetCardMaxLevel(rarity)`. Both the skill-recalculation loop in this method and the one in the method that uses `GetSelectCardLevel` iterate `card.Info.subSkills.Values` / `info.subSkills.Values` directly. For cards with no sub-skills this dereferences null, so each loop needs a null guard. Skipping the loop just leaves the skill flag and levels untouched.

The skill cap loop only assigns `maxSkillLv = i` at the first requirement that `maxCardLv` can't reach. If no such requirement exists, `maxSkillLv` keeps its earlier value, which the existing comment says is 1. That is backwards. I'll set `maxSkillLv = skillLvRequired.Length` before the loop so a fully satisfied table gives the full length. Tests should cover three cases: a null field config falls back to the rarity cap, a card with null `subSkills` doesn't throw, and a cap at or above every requirement yields `skillLvRequired.Length`.